Native engine return codes are checked against a bare 0 throughout the catalog sync apply step: begin, section selection, each staged row, config rows and commit. The same literal appears in other places that call into the engine. A reader can't tell that 0 means "success" under the native contract, as opposed to a count or some other zero, and the check can't be searched for. I want every native success check in the catalog apply to read as a comparison against the engine's named success code. Behaviour, error messages and staged-row counts must stay exactly as they are.

The catalog apply step runs the native catalog calls in a fixed order. First pos_catalog_begin with the version; a failed begin returns (false, last error) before the try block. Then the Section helper selects a section, stages each array row through a lambda, and throws with a "section: " prefix when a row fails. The settings, receipt, tips and tabs blocks each reselect "settings" and stage config rows. Last comes pos_catalog_commit. Every one of these checks treats a non-zero int as failure by writing `!= 0`. The rooms lambda also checks `rc != 0` after staging a room and again after each table.

None of this is broken. The trouble is that the literal carries meaning it doesn't state. In this file, 0 also shows up as a count: Section returns 0 when the key is missing, and n starts at 0. The rooms lambda ends with `return 0` to report success. So "0" means two things within a few lines. The engine class uses the same bare convention for pos_initialize, export, import and item modifiers, and it uses -3 to mean a locked database. I want one named success constant on the interop class, next to the P/Invoke declarations whose contract it describes, and every comparison in this file should use it.

I considered two alternatives. A file-local const would leave the engine class and the table map UI with their own bare zeros, and they compare results from the same native library. An enum for return codes would be more expressive. But the P/Invoke signatures return int, so every call site would need a cast, and a code the enum doesn't know would be awkward to handle. A plain int constant on PosInteropNative costs nothing at the call sites and matches what the neighbouring files do for the init-locked code.

I'm deliberately limiting the scope to comparisons against native return values. The lambda's `return 0` success paths and the Section helper's `return 0` for a missing array are different. The first is a success value the Section helper then compares against the constant, and the second is a row count. I leave them as they are. The lambda result works only because the constant equals zero, which it must anyway since it mirrors the native contract. The counts shouldn't be renamed at all. The staged tally, the "applied {version} ({staged} rows)" message and the error prefixes "settings: ", "receipt: ", "tips: ", "tabs: " and "{section}: " must not change. Neither must the rule that a failed begin returns before the try block, so there is no batch to abort.

Other places need the same treatment so the convention is consistent. PosEngine's init result, export and import checks, the reset of _initResult before a reopen, the locked-state check, the modifier fetch, and TableMap's move-ticket result all compare against or assign the same codes. It's also worth checking the rest of the project for other bare native-code comparisons that should use the constant.

Since behaviour shouldn't change, tests should pin the existing contract rather than anything new. A failing begin should yield (false, last error) without touching a batch. A failing section or row should throw with the right prefix and leave nothing committed. A failing commit should return (false, last error). A full payload should report the correct staged count, with rooms counted once regardless of their tables. One assertion that the success constant equals zero would catch any drift from the native side.